This client still requests DES and always identifies itself as "ESRI.Manager". The service now defaults to AES and can be configured to expect another client name, so the client no longer matches it. It should follow the service, with the name settable via ApplicationBuilderClientName.

Right now the client builds its sink chain with a SecureClientChannelSinkProvider given the fixed pair "ESRI.Manager" and "DES". The service side is moving to an AES default, and it reads the client name it will accept from its ClientName setting. Once a site changes that setting, or relies on the new default algorithm, this client's key exchange no longer lines up with the service.

I'm reading the name from the ApplicationBuilderClientName app setting and falling back to "ESRI.Manager", so deployments that set nothing keep working unchanged. A new hard-coded name would just move the mismatch somewhere else. I'm switching the algorithm to "AES" to match the service default. A site that overrides the service's Algorithm setting would still need a matching client, and I should check whether that case matters. ConfigurationManager needs the System.Configuration using, and probably an assembly reference in the project too. A test should pin down two things: a client using the configured name completes an AES exchange, and a client using a different name is turned away.